Plugins and the layout code need a few project-level helpers that are missing today. They need to get the project open in the IDE and ask whether it or any of its resources has unsaved changes. They also need to write the whole project and learn whether the write worked. The copy-and-open flow in the project manager has to keep working against the IDE shell's project-loaded event and open call, and should still record the open analytic only when asked to.

Today the project manager has no way to reach the open project except through ProjectInfo.Current. Its copy-and-open flow registers a parameterless LoadCallback on IDE.OnProjectLoaded and calls IDE.OpenProject with a bool saying whether to send the open analytic. The shell's IDE class now hands its OnProjectLoaded listeners an IDE.ProjectLoadedMessage, so LoadCallback has to take one. The callback still reads ProjectInfo.Current instead of the message's Project, which keeps its body unchanged. OpenProject now takes an analytic name, so I map the bool to "open_project" when it is set and to null otherwise.

For the helpers, Current just forwards ProjectInfo.Current. NeedsSave returns false when no project is open. It returns true when the project is dirty or any resource's id is dirty, and it tolerates null entries and null ids. FullSaveProject wraps GMProject.FullSave, which reports through success and failure callbacks, and turns it into a blocking call. It polls a flag with a 1 ms sleep, then invokes _onComplete with the project and the result. The exception argument is always null for now, and _relocatedFrom is accepted but unused. The blocking shape matches how the layout and close code probably want to save before moving on. The risk is that if FullSave never calls back, or needs the calling thread to pump work, the loop never ends. That still needs a look at FullSave's threading.

Tests should pin down three things. NeedsSave must be false with no project and true for a dirty project or for one dirty resource. FullSaveProject must report true on the success path and false on the failure path. The copy flow must open with "open_project" only when the analytic flag is set.